Integration categories today only cover database, issue tracking and source control. There is no way to classify an integration that syncs users from an external user directory. Add a user-directory category, shown as "User Directory", so such integrations can be registered and displayed correctly.

The nested constants class inside Domains defines single-letter codes "D", "I" and "S". It keeps them in a private read-only values collection and exposes them through ToArray, and a switch maps each code to a display name. Any other code throws ArgumentOutOfRangeException. A directory integration therefore has no valid code, and looking up its name would throw. I'll add a Directory constant with code "U", put it in values so ToArray and validation see it, and add a case returning "User Directory".

The code has to stay one character and not clash with existing codes. "D" is already used for Database, so I take "U". The display name says "User Directory", not just "Directory", so it can't be mistaken for a file system. Other places that store or check these codes probably need a look, such as database check constraints, lookup seeds and UI lists. A test should check that ToArray includes "U", that the name lookup returns "User Directory", and that unknown codes still throw.